The video-meeting launch code builds its sign-on token string with a redundant `string.Format` call that wraps a constant literal and has no placeholders. The rest of the agent is getting the same kind of tidy-up. The token text should stay the same while the code is made simpler and easier to read.

Right now the sso_token plaintext is built by joining the company_no, user_id and formatted current_time from GlobalParam with "|" and then appending `string.Format("|VideoMeeting")`. That call has no format arguments, so it just returns "|VideoMeeting". It does nothing except suggest there might be interpolation, which there isn't. I'm replacing it with the plain literal. The resulting string is identical character for character, so what gets passed to CommonHelper.Encrypt with ssokey doesn't change. The token stays valid for whatever consumes it.

I'm keeping the existing concatenation as it is instead of converting the whole expression to one format string or interpolation. That keeps the edit small and avoids any risk of changing the output. The same cleanup is going into the other files: argument-less string.Format in Trace calls, redundant casts, a stray semicolon, a dead JArray allocation. A useful test is to check that the encrypted input for a fixed userInfo still ends with "|VideoMeeting".